The dimensioning window turns each measure side into a label such as "Bottom Edge" or "Left and Right Ref. Planes", through one map for horizontal wording and one for vertical wording. These maps are keyed by side values that no longer match the sides the measure rules use, so the window cannot show the side labels correctly. A side without an entry throws KeyNotFoundException. Every side a rule can hold, including the case where both edges are measured, should get its label in both wordings again, with the label texts unchanged.

The converter builds two dictionaries from MeasureSide to an IValueProvider<bool, string>. In _horizontalConverter the wording is bottom/top, and in _verticalConverter it is left/right. Most entries are a QuickProviderByBool made with a single string, so they return the same text whatever the flag is. The location entry is made with two strings, "Location Point" and "Location Line", and the flag chooses between them. The model-lines entry also takes two strings, but they are the same. The comment above the vertical map says plainly that both maps must hold every side that can be shown, because a missing key throws KeyNotFoundException. After the two maps, the converter crosses them on purpose, so that vertical measurements get the horizontal-direction labels.

The trouble is the keys. The maps use Bottom, Top, Location, StructuralModel, BottomAndTop, SolidFaceEdge, OpenFaceEdge, HorizontalRefPlane and HorizontalCenterRefPlane. The rules now express sides as Left, Right, LocationLine, ReferenceLines, SolidFaceSide, OpenFaceSide, MostOutsideReferencePlanes and CenterReferencePlanes. The converter has fallen behind that vocabulary. Any lookup it makes with a side value from a rule would either fail to compile against the enum or miss a key at run time.

I want to re-key both maps to the current MeasureSide members and keep every label string exactly as it is. This is a fix to the vocabulary, not to the wording. "Bottom Edge" goes with Left and "Top Edge" goes with Right in the horizontal map, which matches the old pairing of Bottom and Top. The vertical map keeps "Left Edge" and "Right Edge". I will not invent a different mapping here.

The entry for both edges needs care. The old code had a member of its own for it, BottomAndTop. I key it as MeasureSide.Left | MeasureSide.Right, which relies on MeasureSide being a flags-style enum. The key must equal exactly the value a rule stores when both edges are chosen. If a rule ever holds that combination with some other bit set as well, the lookup will miss it. I need to check how the side is written and whether any named member duplicates that combined value. A duplicate would make the dictionary initializer throw on the repeated key. The same concern applies to the other single members: no two of the nine keys may resolve to the same number.

Some other places probably still use the old side names: the combo box items that offer the sides, anything that sets a default side on a new rule, and any other converter keyed the same way. All of them need the same renaming so the window, the rules and this converter agree. I also leave the crossing of the two maps alone. It is deliberate, and swapping it would give vertical measurements the wrong wording.

A test should build the converter and, for each side the window offers, look it up in both the horizontal and the vertical wording without an exception. It should assert the expected texts, and in particular that Left | Right yields "Bottom and Top Edges" in one wording and "Left and Right Edges" in the other. It should check that the location entry returns "Location Point" for one flag value and "Location Line" for the other. It should also check that the single-string entries return the same text for both flag values, as QuickProviderByBool promises when it is built with one value.